The Seven2Go dissolved oxygen parser labels its output wrongly. Every record it produces is stamped as a pH measurement. Its measurement types also differ from the other parsers: a GLP result is a "start GLP measurement" and an interval run is a "normal reading". Anything downstream that groups or filters by mode and type therefore misfiles oxygen data or misses it. The parser should tag its records as dissolved oxygen. It should use the same measurement and interval-measurement types as the other instrument parsers. Interval readings that come before a GLP header must still be saved with that measurement.

Right now this parser sets measurementMode to MeasurementModes.Ph, both in its field initializer and again in Initialize(). Nothing else in the parser seems to change it, so every record comes out labelled pH even though it is oxygen data. The measurement type is odd too. Initialize() and the GLP branch set StartGlpMeasurement, and the save path checks for StartGlpMeasurement before stamping PcDateTime and InstrumentDataId. An interval run is marked with NormalReading. The Pro2Go, FiveEasyPlus and SevenCompact parsers are moving to MeasurementTypes.Measurement and MeasurementTypes.IntervalMeasurement, with a mode that matches their sensor. This parser is the odd one out.

The fix is to rename the values in place and leave the state machine as it is. The default mode and the reset in Initialize() become MeasurementModes.Do. StartGlpMeasurement becomes Measurement in three places: Initialize(), the GLP branch, and the save check. NormalReading becomes IntervalMeasurement in both guards and in the assignment in the interval branch. I could redesign how interval runs are tracked, but the logic already does the right thing and only the labels are wrong. A one-to-one swap keeps the behaviour easy to check.

Edge cases follow from the old logic, which still holds. When an interval line arrives and the type is not yet IntervalMeasurement, the parser initializes once and switches the type. Later interval lines just append. When a GLP header arrives, the parser initializes only if the type is not IntervalMeasurement, so earlier interval readings stay with the measurement. Initialize() still sets the type to Measurement, as it set StartGlpMeasurement before. A fresh parser that sees GLP first therefore resets and saves the same way it did. I still need to check the rest of the file for any other reference to NormalReading or StartGlpMeasurement, such as an interval save branch, so that none is left behind. I also need to confirm that MeasurementModes.Do exists in the enum.

Tests should cover three things. A GLP block alone should produce one record with mode Do and type Measurement. A run of interval lines followed by a GLP header should produce one record that still holds those interval readings. A GLP block after a completed measurement should start with cleared data.